Printing a LoginBypass object, for example in log output or in the debugger, writes its Secret value out in plain text. The text form should still show the other fields and whether a secret is set, but never the secret's value itself.

Right now ToString builds a bracketed summary with string.Format and passes every property through as-is, Secret included. Any code that logs or prints the object therefore writes the secret value verbatim. The other fields (UserId, Hostname, Username, AuthorizationType, and the Organization text, link and title) are useful for diagnostics and should stay exactly as they are.

I'll replace the Secret argument with a fixed "***" whenever it is non-null, and pass null through otherwise. Since string.Format renders null as empty, a missing secret still reads as "Secret=", as it does today. I'm not dropping the field outright, because whether a secret is present is useful to know when debugging. I'm also not showing its length or a prefix, because that would still reveal part of it. An empty string counts as non-null and will show "***". That is acceptable, but worth noting.

Some caller might parse ToString output to get the secret back. That seems unlikely, but it still needs a check. A test should confirm that a known secret never appears in the output, that "Secret=***" does appear, and that a null secret still gives "Secret=".